When copied clipboard content mixes media URLs with plain text (for example an image URL plus "some text"), pasting into another presentation should still offer the cached image. A non-media entry should simply be skipped. It should not break the response for the media that is present.

Right now the clipboard response maps each URL through mediaManager.CreateMediaEntity. It then immediately asks mediaStore.GetCachedFilePath for that entity and reads mediaEntity.FileName to filter out files the current Lid already has. A string that is not media probably makes CreateMediaEntity return null. The next step then dereferences null, so one stray text entry probably costs the user the whole paste, including the legitimate image. The simplest fix is to drop null entities right after creation, before anything touches them. I'd rather do that than special-case text inside the later projections. It keeps the "already present" filter and the path and size computation unchanged for real media. I also update the comment to say non-media URLs are passed over.

A test should copy a list with one image URL and one plain string. It should let the image reach the cache, switch to a different Lid, and request the clipboard refs. It should assert there is exactly one entry, with the cached path and the byte size (3 for a three-byte image).